The bag test for experience cards puts a skin trial card straight into the player's item list. That is not how players get cards. They come from the operator's welcome system mail, which brings gold and three trial cards. The test should follow the player's real path: claim that mail, then use or sell each card in the bag's experience-card tab. It should also keep checking that buying a head without enough gold is refused. This matters because the mail-to-bag handoff, and the several cards in it, are otherwise never tested together.

Today the test seeds the user with 50 gold, an owned double-triangle skin, and a hand-made DtoItem for card 60000001. It then opens the bag, tries to buy a head, and uses the card. It checks that the card is named 双三角皮肤体验卡 and that the owned-skin conversion message appears. It expects Items to be empty and gold to end at 60. The card never passes through the mail system, so nothing checks that a claimed mail award shows up as usable bag items. The mail test has the same gap. It builds its own system mails with a local Il8n helper, so the operator's real welcome mail is never claimed there either.

I will drop the seeded item and keep the gold and the owned skin. The first login tries the head purchase and should show 金币不足, with OwnHeads still empty. Then I re-enter through the last-login button and open mail from view_pay. In the system-mail tab I press auto-get, which should claim the welcome gold and cards. Claiming through the UI is better than adding the items to the record, because the mail award path is the thing under test. I will also remove the local system-mail fixtures from the inbox test so both tests rely on the same operator mail.

The bag interactions need care. The experience-card tab should show 口袋魔方体验卡 with a count of 2, alongside the skin trial card. I address the first card cell and the item dialog's action buttons by index, because the names repeat. Using the pocket cube card opens a trial prompt, 成功使用魔方体验卡，是否立即体验？, which stays open after I confirm. So the first cube card is taken on one bag visit. The second cube card and the skin card are handled on a fresh visit after re-entering. I am not fully sure which action index means use and which means sell. The assertions should pin the outcomes rather than the button order.

A test should check these outcomes: a 出售成功 tip, mc_pocket_cube in OwnedMc, and the 10-gold conversion message for the already-owned skin. Afterwards the user's Items should be empty. Final gold should be 170, which covers the welcome gold, the sale, and the conversion together. Selling 60000001 to the system afterwards must still fail with Item_SellNoItem.

The test name should say that the welcome mail's cards are used or sold in the bag, and that the head purchase is still refused. The mail test's name should say that the operator's system-mail awards are claimed once.